The multi-page nds505 section form has several robustness gaps. If writing the printout file fails, the form stays stuck in print mode, and the per-page database-mode switch is not restored either. The output XML file stays open after a write error. After pages are reordered, the rules for the first and last page are not applied again. Importing an unreadable external file wipes all tabs before the failure shows up. Each of these should leave the form in a consistent state, with files closed and existing tabs kept when the import file cannot be read.

Right now the print path sets proc.IsPrint to true, calls writeAsFile, and resets the flag only on the next line. If writeAsFile throws anywhere, whether in the FileStream constructor, in getIndex, or deep inside write, IsPrint stays true. Every later ordinary save would then serialize in database mode and skip the excluded-state filtering, and the user would get no sign of it. write has the same problem on a smaller scale. For each page it saves IsDatabaseSaveLoad into idl1, turns it on when printing, calls p1.procTags, and restores it afterwards. An exception inside procTags leaves database mode switched on. Both of these are plain try/finally cases. The local filename has to be declared before the try so the null check after it still compiles.

In writeAsFile, the FileStream is closed only through w.Close at the very end, and the comment already admits this. Any throw in between leaves the file handle open. The file is opened with FileMode.Create, so a retry or a later import of that same path could fail because the file is locked. I will wrap the stream and the XmlTextWriter in using blocks. The existing Flush and Close can stay, because disposing an already closed writer or stream does no harm. The early return of pathTarget1 comes before the file is opened, so it does not change. A half-written file will still be left on disk after a failure. That is acceptable here, because the stream is closed and the exception still reaches the caller.

The reorder loop goes through holders1, reports progress, and then marks the form modified with setMody. It never reapplies the page rules. A page that moves into first or last position keeps whatever state it had in its old position. resetPages already exists and presumably applies those rules. Calling it after the loop and before setMody fixes this. It runs inside the same try, so any failure in it goes to the existing catch.

For the external-file import, the code asks for confirmation and then removes every tab except the first. It swaps that tab's panel for a blank one and only then reads the file. A malformed file therefore fails after the user's data is already gone. I could restructure the import so it builds the new pages before touching Items, but that means reworking the panel-swapping logic. The simpler fix is to parse the file once with an XmlDocument before clearing anything. If that throws, I pass the exception to engineLib.runEx and return. This catches missing files, unreadable files and XML that is not well-formed. It will not catch a file that is well-formed but has the wrong structure, which would still fail later. The file is also read twice, which costs little for these sizes.

Other callers of writeAsFile should probably get a quick look, to see whether any of them depend on a file staying open. That seems unlikely. I do not expect any other file to need changes.

Tests should check several things. IsPrint must be false after writeAsFile throws during printing. IsDatabaseSaveLoad must return to its earlier value when procTags throws. The output file must be closed, so that it can be opened again right away after a failed write. Reordering must apply the first-page and last-page rules. Importing a malformed XML file must leave the number of tabs and their contents as they were.